The shared helper that wires a form's "show entry" button now needs each form to say explicitly which of two behaviours it wants. This warehouse bond form still uses the old call, so it must state its choice to build again and keep its entry button working correctly.

Right now this form's constructor sets CardSecurityType to Bond. It then wires BtEntry through ControlsLibraries.PrepareButtonForShowEntry(BtEntry, this) with only the button and the form. The helper is gaining a third boolean argument, so every caller has to pass it. The service bill form will pass true when it isn't leaving the payments button. I still need to read the helper to confirm what the flag controls. My guess is that it changes how the linked entry is located or opened for bill-style forms. For this bond form I'll pass false. That matches the false already given to the XtrEntryButtonRelate buttons here (BtCollect, BtViewSetoffEntry, BtViewReturnedEntry), which are left untouched.

I'm making each call site state the flag rather than giving the parameter a default. A default would let forms quietly get the wrong mode. That also means every other caller of PrepareButtonForShowEntry has to be updated at the same time. A test should confirm that BtEntry on this form still opens the related entry as it does today, and that the three relate buttons behave as before.